The palette test should pin two things. Removing an element that is already gone must report failure. An element added to a second category must leave its first one, so it is never listed under two parents. The old expectation that an emptied category disappears no longer holds.

Today the test removes "Add" from the palette and checks that the lookup returns null and that `add.Palette` is cleared. It also checks that the now-empty numeric category is gone by its `UniqueId`. That last check no longer matches what I want from the palette: an emptied category should probably stay, since the test goes on to reuse `numeric` as a live element. So I drop that assertion instead of keeping it. A second `RemovePaletteElement(add)` should return false, which pins that removal is not silently repeatable.

The new case moves `numeric` under `arrays` with `arrays.AddElement`. After that, `numeric.Parent` must be `arrays`, and "Programming" must list only `arrays`. If the old parent kept the element, the tree would show it twice with a stale parent. `AddElement` probably needs to detach from any current parent first, and that still needs a look.